The turn timer on a player box shows only the seconds part of the remaining turn time. With 65 seconds left it reads "5" instead of "65", so any turn over a minute is shown wrong. The timer should show the full count of whole seconds left.

Right now GetRemainingTurnTime builds a TimeSpan from gameScene.turnTimeProgressLeft and returns its Seconds component. That is only the 0–59 seconds part, so 65000 ms comes out as 5. The comment even says so, which suggests it was accepted when turns were probably shorter than a minute. When there is no scene it returns -1, and that has to stay. The fix is to use TotalSeconds and cast it to int. The cast truncates toward zero, so 65400 ms gives 65 and not 66, which is what a countdown of whole seconds should show. I could format minutes and seconds instead, but the label shows a plain number and callers expect an int, so whole seconds is the smallest correct change. I'll also update the comment.

A test should set turnTimeProgressLeft to a value just over a minute, such as 65400, and check that the label reads "65". It should then check that it drops to "64" after a one-second frame and holds after the countdown is stopped. With a null scene the label should read "-1". Other callers of this method probably just print the value, but that still needs a quick look.